When a stage is cleared, a Maio ad failure can skip the rest of the clear sequence. A failure reported before the player has asked for the reward video, for example while the ad SDK is still getting ready, jumps straight to the next stage, so the clear window never shows. Only a failure of a video the player actually requested should advance. Separately, on the final stage the Maio handlers added at clear time are never removed before the game goes to the Ending scene, so they build up across clears.

Today StageClear calls HandleSet every time, which adds the Maio handlers again, and only OnNext removes one set. The OnFailed handler calls OnNext unconditionally. The goal was that an ad error never blocks progress. But Maio can report a failure with no show request behind it, probably around Start or while the clear window is still on the way. That failure sends the player on to the next stage early and breaks the clear flow. The cause is that OnFailed cannot tell a failed video the player asked for from a background failure.

I'll add a bool field, bMovie, that starts false and is set to true in OnDispMovie just before Maio.Show(). OnFailed will call OnNext only when the flag is set. I considered unhooking the handlers until the video is requested, but HandleSet is already tied to StageClear and OnNext pairs with it, so a single flag is the smaller change. The other route stays as it is: when Maio.CanShow() is false, OnDispMovie still calls OnNext directly, so a missing ad never blocks progress.

The final-stage path is the other gap. ClearPopup on Scene5 loads Ending without going through OnNext, so the handler set from that clear is never removed. I'll call HandleUnSet there and update the comment in StageClear to say that either OnNext or the Scene5 ClearPopup removes a set. A test should fire OnFailed, through reflection on Maio's static delegate with FailReason.NotReady, after the dolls are collected and before any movie is requested. It should then assert the scene is still Scene2 and that StageClearWindow still appears.